Several data-access methods, including the bag listing that joins member and price data, each hand-roll the same paging steps: read the page number and size, count the rows, add offset and limit parameters, run the query and wrap the page info with a Data array. One class already has this logic as a private helper. I want a single shared paging routine that every listing uses, so paging behaves the same everywhere and fixes land in one place.

Today this bag query builds a PageInfo from PageIndex and PageSize (defaults 1 and 15), runs "SELECT COUNT(1)" plus the shared FROM clause, and copies paras into pageParas with the offset (clamped via Math.Max to at least zero) and the page size appended. It then adds a LIMIT that points at @p{paras.Count} and @p{paras.Count+1}, orders by b.`Id` DESC, and returns the page info with a Data array. Another DAL class has a private PageQuery that does exactly this, and the member-list and member-data methods repeat it too. So I'll move PageQuery into the base DAL class as protected and call it here with the select plus from, the count SQL, and the ORDER BY. Keeping a per-class copy would just recreate the drift this is meant to remove.

One difference to check: the helper reads "pageIndex" and "pageSize" in lower camel case, while this code reads "PageIndex". The helper's comment says the lookup ignores case, and GetValueExt probably does, but I need to confirm that before relying on it. Because the helper copies paras instead of appending to it, the count query and the parameter numbering stay the same. Tests should check that page 1 gives offset 0, that a page index of 0 or less also gives offset 0, that TotalRows matches the count, that rows come back newest first, and that the result still has the page fields plus Data.